The 3D and 2D player tests each spell out the same runner setup by hand: the player spawned just above the floor, its force mode, speed change force and circle-cast layer mask. The copies can drift apart, and the intent, a player near the floor with a top speed of 2 and ground on layer 0, is buried in repeated lines. I want both tests to build that starting state in one place, documented once, with only the force mode differing between them. Test behaviour and assertions must stay exactly the same.

Right now both tests add their player component and set the position to (0, 0.05, 0). They then make three Host.Set calls for forceMode, speedChangeForce of 0.5 and circleCastLayerMask of (LayerMask)1. The only real difference is the force mode: ForceMode.VelocityChange for Player3D and ForceMode2D.Impulse for the 2D Player. Those two enum types don't share a type, so a shared helper has to take the force mode as an object. Host.Set is already called with values of different types, so it probably accepts an object and sets the field by reflection, though I should confirm that.

I'll write a static generic helper constrained to Component that calls Add<T>, sets the position and applies the three settings. It returns the result of the last Host.Set, which I expect hands the component back as T. That needs checking. If Host.Set doesn't return its target typed, I'll return the player explicitly. A doc comment on the helper records what the setup means, so each test stops restating it. I'm not parameterizing speedChangeForce or the mask, because both tests use the same values and adding parameters nobody varies would only add noise.

The order of operations matters. The rigidbody is still fetched afterward with GetComponent. The 2D test's BetterJumpRB is added after the helper returns, just as before, so the settings are in place first. Nothing needs a new test. The existing assertions, such as the 3D run settling at a velocity.x of 2, already pin the setup down. If they still pass, the refactor kept the behaviour.